The Rides service adapter still translates search sort options and ride states using member names that the contract and entity enums probably no longer define. The adapter is therefore out of step with those enums. It may fail to build, or it may reject valid values with NotSupportedException. Callers need to sort by company name (plain and Czech collation, both directions) and by version date (both directions). Ride states Draft, Active and Canceled need to pass through unchanged in both directions, so that the Rides search and state handling work again.

Today the Rides adapter converts RidesRequestSearchOrderParamDataContract to RidesRequestSearchOrderParamEnum and back. It does this in four overloads: one single and one nullable overload for each direction. Every branch compares by member name and returns the same-named member on the other side. The members it checks for are None, PublishDateDescending, PublishDate, NameDescending, Name and BestQuotationFirst. The RideState conversion from RideStateDataContract to RideStateEnum checks None, PublishedByBuyer and Cancelled. A value that matches no branch falls through to throw NotSupportedException, and the comments insist that this is deliberate and never a silent default.

The cause is that the enums themselves have probably moved on. The sort options are now probably CompanyNameASC, CompanyNameDESC, CompanyName_CZ_ASC, CompanyName_CZ_DESC, VersionDateASC and VersionDateDESC. The ride states are probably Draft, Active and Canceled, with the single-l spelling. I will confirm both enum definitions before editing. If the old names are gone, the adapter will not compile. If some old names survive under new meanings, real values will land on the throw.

I want to keep the existing pattern: one explicit name-to-name branch per member and a throw at the end. The tempting shortcut is a cast through the integer value, or Enum.Parse on the name, which would cut each method to one line. But the comments in this adapter family explicitly reject that. The two enums may number their members differently, and an unknown value must fail loudly rather than map to something plausible. So I replace the member lists in place, in the same order across all overloads. The comment asks for the non-nullable and nullable lists to stay identical, and the same order makes that easy to check. I also re-indent the nested branches in the nullable overloads so they sit inside the HasValue block.

There are a few edge cases. None disappears from both enums, so there is no longer a neutral sort or state. Anything that relied on a default None value must now send a real member or it will get NotSupportedException. I will look for callers and stored values that still assume None. The nullable overloads keep their existing behaviour for a null input, which is handled below the branches I am touching. An integer cast to the enum that is out of range still reaches the throw. The spelling change from Cancelled to Canceled must match on both sides, or the build will catch it.

Beyond these methods, I need to check whether a RideState conversion in the entity-to-contract direction exists further down this adapter; if it does, it needs the same three members. The Tsaproxy adapters are being brought in line with their enums in the same way: TimestampBalanceResultType, TSAProviderSearchOrderParam and TSAProviderIndexedSearchOrderParam. Any remaining references to the old Rides member names elsewhere in the project still need a search, and I will probably find them in query code that interprets the sort option.

A test should round-trip every member of each enum through both directions and through the nullable overloads, and assert that each value comes back unchanged. It should also assert that an out-of-range integer cast throws NotSupportedException in each overload, so that a member added later without a branch is caught rather than silently mis-mapped.